On the map canvas, only vehicles in the first drawing case (probably stopped ones) get a marker and a plate label. A vehicle that falls into the other case, probably one that is moving, gets no marker at all, so dispatchers lose sight of exactly the cars they care about most. Moving vehicles should be drawn as a car icon centred on their position and turned to their heading. The current vehicle should be red and the others blue. Each should carry its plate label below, styled like the labels the existing case already draws.

When this routine places a vehicle, it first picks the coordinates and speed to draw. When CurrentLat is zero it takes them from the terminal's LastPoint; otherwise it uses CurrentLat, CurrentLon and CurrentSpeed, which the fuller overload supplies. It then converts them to canvas coordinates x0, y0. After that there is a branch. One side draws an image from `bits` and a rounded, plate-styled rectangle placed at y0 + 2 + bits.Height / 2. The other side has nothing in it. I read that as the stopped case being handled and the moving case being forgotten, though I should confirm the condition in the full method before relying on that. Either way, any vehicle that takes the other path is never drawn.

Drawing a moving car properly needs its heading, and the routine never reads one. So I'll add a currentCourse next to the other three values and fill it from the same place they come from: lastPoint.Course when CurrentLat is zero, and CurrentCourse otherwise. That keeps the short and long overloads consistent. Leaving the course out of that choice would let a replayed or explicitly passed position show one point's location with another point's heading. I still need to check that CurrentCourse exists alongside CurrentSpeed and that the point type exposes Course.

For the marker I'll choose between _redImage and _blueImage using isCurrent. Both fields should already exist, but I'll verify they are loaded before this runs. A null image would throw as soon as its Width is read. I'll use a Rectangle filled with an ImageBrush, the same way the existing branch builds its shapes, rather than a bare Image element. I'll turn it with a RotateTransform about the image centre, by currentCourse in degrees, which assumes the course is measured in degrees. Rotating about the centre matters: the default origin is the top-left corner, so the car would swing away from its true position. For the same reason the margin offsets the shape by half its width and height, so the point sits in the middle of the car.

For the plate I'll copy the existing label construction almost exactly: the FormattedText measurement, the TextBlock inside a VisualBrush, the rounded corners, and red and yellow for the current vehicle. That way both cases look the same. The one change is the vertical offset, which uses carImage.Height / 2 instead of bits.Height / 2 so the label clears the car icon. Pulling the label into a shared helper would be tidier, but I'll keep this change local and note the duplication for later. An empty or null GosNumber probably fails in FormattedText in the existing branch too, so I'm not adding a special case here.

A test should check the following. A vehicle on the newly handled path now adds two children to the canvas. The car is centred on (x0, y0), and its RotateTransform angle equals lastPoint.Course when CurrentLat is zero and CurrentCourse otherwise. The current vehicle gets the red image and the red and yellow label, and the others get blue and white. The first branch's output stays exactly as it was.